In the role state handlers, each ternary result is first stored in a throwaway local called actionType and then passed to SetAction. This adds noise to short methods. Tidy these up so each handler reads more directly, with no change in which action plays for any state.

Three handlers follow the same pattern. Two sit behind a check that data.animation is 0; the third, which works on StatePaltformData, has no such check. Each picks an action from data.state: Idle or Listen, Idle or JingDouYun, StickSmall or StickBig. The choice goes into a local actionType, which is used once on the next line and then ignored. The local gives no extra name worth keeping, because the comments above each ternary already explain the mapping. So I'll pass the ternary straight into SetAction.

I prefer this over pulling the mapping into a helper because the three ternaries use different action pairs, and a shared helper would make them harder to read. What has to stay fixed is the meaning: state 0 chooses the first branch and any other value chooses the second, and the animation == 0 guards stay where they are. A test, if one exists, should check for each handler that state 0 and a non-zero state still set the same ActionDef values as today.